In ApproachToSlot and EscortInSlot, the local holding the result of ResolveVerticalVelocity is named desiredY, while its neighbour is velocityX. That makes it read like a target position rather than a velocity. I want the naming consistent so the velocity assignment is clear to readers, with behaviour unchanged.

Both ApproachToSlot and EscortInSlot compute a clamped horizontal value, velocityX, bounded by -approachSpeed and approachSpeed. They then take ResolveVerticalVelocity's return value into a local called desiredY and pass both into rb.velocity. The name desiredY suggests a desired Y coordinate. The method name and the way the value is used show it is a vertical velocity, so the name hides the symmetry with velocityX and could lead someone to treat it as a position.

I'm renaming the local to velocityY in both methods rather than inlining the call into the Vector2 constructor. Keeping the local mirrors velocityX and keeps the assignment readable and easy to debug. The variable is local to each method, so nothing outside needs to change. No test should need to change, since the values passed to rb.velocity are identical. Existing movement tests, if any, should still pass as before.